The time zone description code in CAPViewInterface has small readability problems. The local for the standard-time abbreviation is spelled "StandardAbrr" while its daylight counterpart is "DaylightAbbr", which is inconsistent and easy to mistype. The abbreviation helper also copies its input into a throwaway local before splitting it. Please tidy both so the code reads cleanly and consistently. The formatted output, for example "EST/EDT (-5/-4)", must stay exactly as it is.

Two things bother me here. The abbreviation helper takes each word's first letter, so "Eastern Standard Time" becomes "EST". Before doing that, it copies FullName into a local called Name and never uses Name for anything else, so I can split FullName directly. In the description method, the standard abbreviation is stored in StandardAbrr, and that misspelling is then repeated in the DaylightAbbr fallback and in both return expressions. The daylight variable is spelled correctly, so the pair looks mismatched. Neither issue is a bug. Both are just noise for the next reader.

I'll rename the variable to StandardAbbr everywhere it appears: the declaration, the fallback used when DaylightSavingsTimeValid is false, the "/"-joined return in the DST branch, and the single-zone return. Every occurrence is a local inside one method, so nothing outside the file can depend on the name. The compiler will catch any use I miss. I'm keeping the behaviour identical on purpose. The split still uses a space separator with RemoveEmptyEntries, so repeated spaces are handled the same way, and the bias arithmetic and string concatenation stay as they are. To be sure nothing regressed, a test should check that a DST zone still formats as two abbreviations and two hour offsets, a zone without DST formats with one abbreviation and one offset, and a fractional offset such as +19800 seconds still shows as 5.5.